When the schema importer refreshes only the primary-key columns of an existing table, it looks the table up again by the imported table's name instead of using the table it has already resolved. When those two differ, the keys are applied to the wrong table, or to none. Key-column refresh should always update the resolved table.

Inside the primary-key loop, each key column currently goes through the column overload of RefreshSimpleTable. As the existing comment says, that overload finds its table by the imported table's name. Just above, though, the code has already resolved the target table dt. If dt was matched by something other than that name, or the names differ, the key refresh misses dt. I'd rather work on dt directly. For each key column I look up dt.Fields by the column name. If no field exists, I create a new DbTableField(dt). Then I call SchemaImporter.AssignFieldProperties so the field's properties are filled the same way elsewhere.

I'm not changing the column overload itself, because other callers may depend on its lookup by name. I still need to confirm that the DbTableField constructor attaches the new field to dt, and that the indexer returns null rather than throwing for a missing name. A test should import into a table whose resolved name differs from the source name, and check that the key fields on that table are updated or created.